Exporting a drive's data fails to produce a fresh archive when a zip from an earlier export already sits beside the folder. The run's end writes one, so a later manual export keeps the stale archive. Re-exporting should always leave an up-to-date zip containing the current data and log.

The export first copies the log into the drive data folder, then calls SevenZipTools.ZipDirectory to write zipFile beside the folder. For D:\Data\SN123 that gives D:\Data\SN123.zip, and a dot in the name is taken as an extension, so SN.1 gives SN.zip. The end of a test run already writes this archive. ZipDirectory writes no file that already exists, so a second export leaves the old archive in place, without the newer log or results. The simplest fix is to delete zipFile just before the call. File.Delete does nothing if the file is missing, so a first export is unaffected. The password choice, null when the setting is off, stays the same.

I could change ZipDirectory to overwrite instead. But it probably has other callers that depend on the current behaviour, so I keep the fix local to this export. The delete has to come after the log copy and right before zipping. A test should export a device twice and check that the archive reflects the second export. It should also check the dotted-name case, where two folders may map to the same zip path.